In the kick method of PCThirdPersonController, the random kick angles and force are each declared as a default int and then assigned on a separate line. This clutters the code and obscures intent. Each value should be declared where it is assigned, with behaviour left unchanged.

Right now `kick` declares `kickAngleX`, `kickAngleZ` and `kickForce` with `default(int)` and then immediately overwrites each one with `UnityEngine.Random.Range`. The default value is never read. The two-step pattern only adds noise. I'll declare each with `var` directly from its `Random.Range` call. The integer overload of `Random.Range` returns int, so the inferred type stays int. The ranges stay the same: 0–25, -35–35 and 50–100. The direction computation and the owner and angle check that follow are untouched.

The same tidy-up applies to `PCThirdPersonController1.kick`, which has identical code. In the two `switchController` methods, locals are assigned from `AddComponent` and `GetComponent` but never used beyond `Destroy`, so I'll inline those calls. This is a pure refactor, so there's nothing new to test. A quick play check that kicks still vary in angle and force is enough.